The reports form registers the overall medal-count ranking by passing Nothing as the class argument to the club rankings report. With the reworked report and enum types this call is ambiguous or wrong. The Rankings group should still list one overall medal ranking, covering all classes, followed by one per class.

Today the overall medal ranking is built as rptClubRankings(RankBy.MedalCount, Nothing). In VB, Nothing converts to any type, both to a String class name and to an enum such as rptClubRankings.GroupBy. So whether this call picks the "no class filter" constructor depends on which overloads exist and how the compiler resolves them. Probably the report's constructors now overlap and the call is ambiguous, or it quietly lands on a grouping overload. Passing only RankBy.MedalCount says what I mean: the overall ranking with no class. I could write CType(Nothing, String) instead, but that keeps the intent hidden behind a cast.

I still need to check that rptClubRankings has a constructor taking only a RankBy, or an optional class parameter, and that leaving out the class means all classes. The per-class loop over GetClasses already passes a real class name and stays as it is. The wider rename of enum members elsewhere (eGender.Mixed, eRankGeneral.AllRanks, Eligibility.NotEligible) means this form needs a look for old names too. A test should pin down that the Rankings group has exactly one unfiltered medal ranking plus one for each class.